The item details code still points at the old `evrenia.MMDAL.DTO.Item.HistoryDocumentDTO`. The rest of the item DAL now uses the TalraVia DTO namespaces. The document history on item details should use the same `HistoryDocumentDTO` type as the interface, so the project builds and the types match.

When `LoginDTO.DatabaseType` is not 1, the item details code fills `itemdetailslist[i].HistoryDocumentDTO`. It does this by running `_itemhistoryquery` through `igenericframedal.ExceuteSelectQuery` and casting the result to a list of `evrenia.MMDAL.DTO.Item.HistoryDocumentDTO`. Elsewhere in the item DAL the move to `TalraVia.DTO.*` is under way. `GetDocumentHistoryForRate` in the interface now returns `TalraVia.DTO.Item.HistoryDocumentDTO`, and the `using evrenia.MMDAL.DTO.Item` import is being dropped. If this file keeps naming the old type, it will probably either fail to resolve it or disagree with the property's declared type. I qualify the generic argument and the cast with `TalraVia.DTO.Item.HistoryDocumentDTO` in full. A plain `using` would risk ambiguity with the other `Item` namespaces in play.

Behaviour should stay the same. On database type 1 the property is still left unset. The `ItemDetailsDTO.HistoryDocumentDTO` property type and the TalraVia DTO's fields still need a check against the columns the query returns. A test should load item details for a non-type-1 login and confirm history rows come back filled in. It should also confirm type 1 leaves the property null.